The play-test suite drives the tutorial level headlessly, but two areas of the game have no coverage. The first is audio: the level music and the ambience must start when a level loads, must keep their place while the game is paused, must fade out on request, and must give way to the level-complete track when the player reaches the goal. The second is the finale, a long scripted sequence that no test walks through. It runs thought bubbles, the alien control-desk cutaway, the aliens' dialogue and the outro, then shows the credits and returns to the main menu. These regressions are only found by playing the game by hand, so both flows need end-to-end tests.

The existing tests build a `Game`, load the tutorial and drive it with scripted commands such as "button", "call", "move" and "frames". The box-push test then checks positions. The audio manager keeps its sources in non-public instance fields, so a test cannot see which clip is loaded or whether it is playing. I plan a small static helper that reads the named `AudioSource` field from `AudioMan.AM` by reflection. That is less intrusive than widening the production class just for tests.

For the music test I load the tutorial and assert three things: `mainThemeSource` holds "mainThemeTrack", `ambienceSource` holds "gameAmbience", and both are playing. Next I press Back, toggle the pause animation and advance a few frames. With `AudioListener.pause` set, the music source should still report `isPlaying` with a time above zero, so pausing suspends playback rather than stopping it. Then I continue, un-pause, call `FadeOutMainTheme` with 1 and step 30 frames. Partway through, the volume should sit strictly between the extremes, so I check a range rather than an exact value to tolerate frame timing. After 60 more frames the volume must be exactly zero. Last, I move the player to the goal and run 200 frames. The music source should now hold "levelCompleteTrack" and be playing.

The finale test needs more scaffolding. `FinaleBeh` expects the parts the finale scene wires up: player and alien thought-bubble triggers, alien bubble UI, move markers and the outro helper. In the harness those parts are built by the scene set-up helper's `FinaleParts`, which fills the bubbles with numbered messages such as "What was that alarm? (i)". I spawn a `FinaleBeh` in the tutorial at x 5 and pass it through `FinaleParts`. The animator will not fire animation events here, so the test calls each step itself, as the events would: SetState, SwitchToAlienControlDesk, AliensEnter, AliensPart1 to AliensPart3, OutroTB on the outro helper, then AliensPart4.

At each step I check a visible effect rather than internal state. After SetState, input should be disabled and the player should have walked to the marker at 2 units past the spawn, which is 7. The HUD should show the first player bubble. The control-desk step shows "Power failure in the core." on `alienCP1`, and the desk camera is active, then inactive after the cutaway. The second player bubble follows. The alien steps should leave `mainAlien1` on its first message and `mainAlien2` on "Freeze it! (2)". OutroTB should bring `outroTBCanvasGroup` to full alpha. After AliensPart4 the credit panel should be active, which relies on the credits parent that the HUD set-up also has to build. Some frames later the active scene index should equal `Scenes.MainMenu`.

The frame counts are generous, so the display times and fades can finish. Still, the thought-bubble and credit display times set in the set-up helper probably decide whether 2400 and 1200 frames are enough. I should check that against the credit roll's own timing before relying on these numbers.